Choosing Tools > PBO Manager in the IDE under Mono hangs the whole application. The manager starts, but the frame never comes back: the UI thread stays blocked and the wait cursor stays on. Under Mono, Tools > PBO Manager should start the manager and then return at once, leaving the frame usable with the normal cursor. There should also be a test that fails, rather than hangs, if the menu ever blocks again.

Opening the manager shows the wait cursor on MDIFrame and then polls until PBOManager.MainWindowHandle is non-zero, sleeping 500 ms and calling Refresh on each pass. That loop blocks the UI thread. Mono never reports another process's main window handle, so under Mono the handle stays IntPtr.Zero and the loop never ends. The existing project-pack test already works around this by running the click on its own thread and aborting that thread, which hides the bug rather than exercising the real menu path.

The fix is to keep the loop only where a handle can actually arrive: it should run only when Type.GetType("Mono.Runtime") is Nothing. On Mono the loop is skipped and the code goes on with a zero handle. Whatever comes after the loop, and whatever uses the returned handle, probably needs a look to be sure a zero handle is tolerated and that the cursor is set back to the default. I prefer this over adding a timeout to the loop, because a timeout would still freeze the UI on every launch and would only shorten the hang. I'll update the comment on the pack test so it no longer says the wait always happens there.

A new test clicks mnuToolsPBO on the UI path itself. It checks that the manager is started with no extra arguments, that frame.Cursor is Cursors.Default, and that a new SQS file still opens afterwards. As a guard against regressions, a 10 s timer sets the PBOManager field to Nothing; if the loop is waiting, it then throws, so the test fails instead of hanging.